The plugin loader and the step code that reads the "SutEntity" parameter are harder to read than they need to be. The loaded assembly sits in a single-letter variable. The SUT entity is pulled into a loose `Object` and then cast on a separate line. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same assemblies load, the same types are scanned, and the same platform value is set.

In the assembly-loading routine, the result of `Assembly.LoadFrom(filename)` goes into a variable named `a`. That same variable is then null-checked, passed to `FillTestSetPluginInfoFromAssembly`, and iterated with `GetTypes()`. A one-letter name across that many lines makes the loop and the logging harder to follow. I'll rename it to `assembly` at the declaration and at all three uses. There is no clash, because the type name is `Assembly` with a capital letter. Nothing else in the method changes: it still builds `TestSetPluginInfo` from the file name, fills it when the assembly is non-null, and has the same try around the type scan.

In the step method, `parameters["SutEntity"].ToSerializedObject()` is stored in `Object o` and then cast with `as` to `SystemEntity` on the next line. The intermediate adds nothing, so I'll fold the cast into the declaration of `se`. The semantics stay identical. `as` still yields null when the type is wrong, and the next line still dereferences `se.SystemBlock` without a check, just as before. I'm deliberately not changing that here; this is purely readability. I should confirm `o` isn't used anywhere later in the method before dropping it. Since there is no behaviour change, existing tests should pass unchanged. At most, a test could confirm that plugins still load and that `PlatformVersion` is set from the entity.